Chat messages get the wrong time. Incoming and outgoing messages are stamped with the phone clock shifted by the user's configured hour difference. With a difference of -3, a message received at 15:00 shows 12:00. Messages should carry the phone's own local time, the same way history dates are read.

When a message arrives, the receive handler decrypts it with `_security.DecryptMessage` and sets `MessageDate` to `DateTime.Now.AddHours(TimeZoneHourDif)` of the logged user. `DateTime.Now` is already the device's local time, so adding the user's hour difference shifts it a second time. The existing comment says so itself: a difference of -3 stamps a 15:00 message as 12:00. The send path in the chat view does the same thing, so both directions drift by the same offset. Messages loaded from history are probably read in device time, so fresh messages then disagree with them. The fix is to stamp plain `DateTime.Now` on both the receive and send paths. I am not converting through the server or UTC, because no server time is involved here and the phone clock is the reference.

I'll rewrite the comment so it states the new intent. A test should check that a message received or sent shows the current device hour and date, including with a nonzero hour difference. It should also check that ordering against history messages stays consistent.